The text-only screen printout, which stands in for the picture and sound the game cannot produce, lists wizards, enemies and crystals, but spells in play never appear. A projectile, shield or barrier sitting in the arena leaves no trace, so someone driving the game by script cannot tell what was cast, where it is, or how much health a shield has left. It also hides whether a wizard is currently flying. The printout should name each live spell with its position and a shield's remaining health, and should mark wizards that are flying.

Show currently loops over wizards, printing name, player, x/z position, facing, health or dead, dust, cosmetics, slotted spells and deck size. It then loops over enemies with position and health, and then handles ZapSafeZone objects. Nothing reports the objects a cast leaves in the world, so from the printout a fireball or shield is invisible. The wizard line also says nothing about CanFly, even though flight changes what the player would see.

The natural fit is one more loop, placed after enemies and before zones, over FindObjectsOfType<AbilityResult>. AbilityResult is presumably the common base of spawned spell objects, which saves listing each spell type separately. For each one I print its name and position. Unlike wizards and enemies I include y as well as x and z, because a spell's height probably matters (something arcing or hovering) while ground units don't need it. I keep the same "0.0" format with InvariantCulture so output stays stable across locales. For health, the types differ: Shield exposes a lowercase health field while ShieldObject exposes a Health property, so a pattern match picks whichever applies and prints nothing for other results. Object names will likely carry Unity's "(Clone)" suffix; I leave that as is rather than guess at cleanup. For flying, I append ", flying" after the health/dead part when wizard.CanFly is true. The summary comment gets "spell" added to the list of things printed.

FindObjectsOfType returns only active objects, matching the "as it would be seen" intent. Its order isn't guaranteed, which a test comparing exact output should account for. A test should cast a shield and check that a Spell line appears with its position and health, that a plain projectile prints without a health suffix, and that a flying wizard's line carries ", flying" while a grounded one doesn't. No other file needs changing.